IsSelected's channel-registration property is cluttered. It fills a one-element array through a temporary index and an explicit handler variable. The selected-character listener also stores the chosen name in a local vaguely called "text". I want this code easier to read, with behaviour left exactly as it is.

The property that returns the Base.Channel array currently allocates a one-element array and sets index num (always 0). It builds a CustomEventHandler around ListenForSelectedCharacterUpdate and stores a single "Logic" channel in that slot. An array initializer that passes the method group directly does the same thing. The compiler should convert ListenForSelectedCharacterUpdate to the delegate type the Channel constructor expects. I still need to check that this constructor has only one delegate-typed overload, so the method group resolves without a cast. If there are more, I keep the explicit CustomEventHandler.

In the listener, the local "text" holds the character name read from ce["Character"]. That value is written to both the "Character" and "CharacterName" persistent entries, so I rename it to characterName. The cast, both writes, and the ColorChangeRequest broadcast with StaticNeutralColor on "Logic" all stay as they are. A test should check that the property still returns one "Logic" channel wired to the same listener. It should also check that a SelectedCharacter notification still sets both persistent keys and broadcasts the neutral colour.